The post-session user-attribute sync callbacks no longer build, because the named argument they pass when creating `AuditLogData` does not match the constructor's parameter name. I want these audit entries for the success, failure and error paths to compile again and keep logging the same messages with the user attached, so the sync's outcome stays traceable in the audit log.

The `AsyncHandler<bool>` for syncing user attributes logs through `_auditLog` in three places: the success-or-failure info message and, in the error callback, an error entry plus a follow-up "was not successful" info entry. Each one builds `new AuditLogData(connectionData, baseUser: user)`. The constructor's parameter is probably named `user`, so the `baseUser:` label no longer resolves. The fix is to use `user: user` in all three calls. I am keeping the named form rather than switching to a positional argument, because the name makes clear which optional slot the user fills. The message text and the activity-log and service-log calls stay exactly as they are.

The same kind of mismatch shows up in other places that need fixing together, such as `createClientTargetUriId:` and `precheck:`. The `LogInfoToAuditActivityLog`, `LogErrorToAuditActivityLog` and `LogErrorToServiceLog` helpers are becoming extension methods on `IQSLog`. That matters here because this file calls them in the instance style on `_auditActivityLog` and `_serviceLog`. There is no real behaviour to test beyond a clean build. A useful check is that a failed sync still writes its audit entries with the user attached.